The copy-numbering code for printed part labels refers to enum members by names the enums do not declare, and different files guess different names for the same idea. The Part style, the in-section number source, the per-part total and the default first-copy, combined-parts, extra-copies, total-style and fraction-bar choices all point at members that do not exist, so the project does not build. I want the record defaults, spare counting and the offered totals to use the real enum members, so copy labels get one clear meaning everywhere.

Today CopyNumbering defaults to CopyNumberStyle.Part. It appends spares only for that style, clamping negative SpareCopies to zero. EffectiveTotal takes the stored Total, or CopyTotal.OfPart when the style is Part, and otherwise the enum default. It then passes that value through OfferedFor. CopyTotals.Offered checks the style first: Part offers the set, section and part totals. A SectionFirstVoice source offers only the section total, and anything else offers set and section. OfferedFor keeps a total that is offered and otherwise falls back to OfPart for the Part style and OfSet for the rest. The logic itself is sound. The trouble is that none of these names match the declarations. The CopyTotal enum only has CopyTotalAsExtra and CopyTotalWithNext. The other enums use prefixed names such as CopyNumberPart, CopyPartNumberInSection, CopyFirstCopyPlain and CopyExtraSuffix.

The cause is naming drift, not a design flaw. The planner says Single and OwnNumber, the service says Continuous, Prefix and FromNumbersTab, and this file says Part and SectionFirstVoice, all for the same small set of values. I could add aliases, either as extra enum members or constants, so every spelling compiles. But that keeps several names for one value and invites the kind of mismatch the planner's collision grouping depends on. So I map every reference onto one declared member. CopyTotal gets real members for what the planner counts over. Here I use Played for the whole set, ByType for the section and Part for copies of the same part. The three shared arrays keep their shape and meaning.

Most defaults carry over one for one: Part1 becomes CopyFirstCopyPlain, FirstCopyOnly becomes TotalOnFirst, and the Part style becomes CopyNumberPart. ExtractingParts and First land on CopyCombinedEachPlayer and CopyExtraSuffix. The fraction bar is the one real behavioural choice. I default it to WhenTotal, which is also what the label service falls back to without a template. A bare CopyNumbering will then draw the bar whenever a total is written, so I want to confirm that is the intended default.

One edge case matters. When Total is null and the style is not Part, EffectiveTotal starts from default(CopyTotal), which is CopyTotalAsExtra. That member is in none of the offered arrays, so OfferedFor must send it to Played. The fallback branch has to name a member that really is offered for non-Part styles. Played is in InEnsemble but not in InSection, so an in-section source with no total falls back to a value that is not offered there. That was already true with OfSet, and it is worth a look. For the Part style, Part is in Desks, so the null case stays stable. Offered still returns the shared arrays, so callers keep getting the same instance typed as a read-only list.

The same renaming has to reach CopyLabelService, including its fallback numbering settings and the PartNumberingMustFollowTheLineNumber pattern. It also has to reach CopyLabelPlanner's comparisons on style, number source, first copy, extra copies and combined parts. The editor's factory defaults use other renamed enums and probably need the same pass. Unused usings there can go.

Tests should pin down what Offered returns for each style and source pair, including that Part style wins over the in-section source. They should cover OfferedFor keeping offered totals and falling back to Part or Played otherwise. They should check EffectiveTotal with a null Total for both style kinds, starting from the CopyTotalAsExtra default, and that a negative SpareCopies yields zero spares. A test should also fix the record's default values, so a future rename cannot silently change them.